In Flat viewer mode, refreshing the actors list fails. It looks for the ActorsList component on the flat presenter prefab, but that component is not there. As a result, the actors list in the UI never updates, including the talk status shown for each actor. The refresh should find and update the actors list that belongs to the panel manager.

Right now UpdateActorList, in Flat mode only, calls m_Panels[0].GetComponent<ActorsList>().Refresh(). m_Panels[0] is the presenter prefab instance that SetActorObject creates. The new voice test fetches ActorsList from VALNODEXPanelManager.Instance itself and reads the talking image off its cells, which tells me the component lives on the manager's own GameObject and not on the presenter. The GetComponent call on the presenter probably returns null, so the refresh throws. The fix is to call gameObject.GetComponent<ActorsList>().Refresh().

I will not add the component to the presenter or search its children, because that would create a second list that no one displays. Once the refresh no longer reads m_Panels, the doc comment on m_Panels should say only ShowFPS depends on index 0. A side effect is that UpdateActorList no longer requires SetActorObject to have run first. A test should enter Flat mode with voice turned on and check that the cell's talking colour switches between green and black.